The variables holding the first and last vertex number of the selected range are named `i` and `n`. That makes the range loop and the generated note text ("del Vértice N˚… al N˚…") hard to read. They also look like loop counters. Give them names that say what they hold. The behaviour and the output must stay exactly the same.

Inside the transaction, the code sorts the vertex numbers read from the selected checkboxes. It takes the first and last of them into `i` and `n`, and loops `s` from `i` up to but not including `n`. For each step it adds the distance between consecutive points when both `punto` entries exist. Later, outside the transaction, the same two variables go into the `automatico` string that becomes the default note text. Because they are declared before the `using` block, they have to stay declared there so they remain in scope for the string.

This is purely a rename. I'll call them `primero` and `ultimo` to match the Spanish naming elsewhere, and update the declaration, the assignments, the loop bounds and the interpolation together. I don't need to touch the loop logic: the bound stays `s < ultimo`, so the pairs summed are unchanged. Before settling on the names, I still need to check that nothing else in the method uses `primero` or `ultimo`, so the new names don't collide. A test should confirm that a given selection yields the same total distance and the same default note text as before.